The tutorial scripts refer to the seven ability slots by names that the slot enum does not know, such as Absorb, Flood or Elevate, and single letters like Q or V. Those references fail to resolve, so the tutorials cannot bind their steps to slots. Each of these names should map to the slot it means.

The slot enum defines Signature, RedSun, RedMoon, YellowSun, YellowMoon, BlueSun and BlueMoon, plus None, and nothing else. The tutorial scripts name slots in three other schemes, always in that same order, so any by-name lookup of those words finds no member. Rewriting every script is error-prone. Adding a translation table in the loader would scatter the mapping. Declaring aliases on the enum with the same underlying values lets name-based parsing resolve them directly, and keeps the ordering rule next to the slots. The letter scheme covers only the first four slots, so Q, V, D and R map to Signature through YellowSun. None gets no alias.

Because the aliases share values, converting a slot back to text may give an alias rather than the canonical name. Enumerating all values may also return duplicates. I need to check whether anything iterates, serializes or displays this enum, and guard against that. A test should parse each alias and confirm it equals the intended canonical slot.